The array operation handlers in the Homebrew.Core namespace (array_add, array_insert, array_replace, array_replace_by_value, array_remove, array_remove_by_value) each end an early exit with a bare, unbraced `return` after checking for a missing data path. This is inconsistent with the braced style used around them and makes the guard easy to break when someone later adds a log line or another statement under the `if`. I want every one of these guards written with explicit braces so the code follows one convention and stays safe to extend. Behaviour must not change.

Each array handler pulls a data path from the payload through `ExtractArrayDataPath`, passing its own operation name such as "array_add" or "array_remove_by_value". If the result is null, the handler returns before it looks up or registers the bucket through `DataBucketController`. Right now that check is a single-line `if (dataPath == null)` followed by an unbraced `return`. The code around it, including the checks that end just before the `ExtractArrayDataPath` calls in `array_add` and `array_insert`, closes its blocks with braces, so these six guards are the odd ones out. The risk is practical, not cosmetic. If someone puts a warning above the `return`, the `return` runs every time, and the operation silently stops working.

The fix is to wrap each `return` in braces and keep the condition as it is. I am choosing this over merging the guard into `ExtractArrayDataPath`, or throwing from it, because those would change control flow and error handling. The goal here is only consistency. I will leave the bucket lookup untouched, including the spot in `array_replace` that calls `GetBucket` without falling back to `RegisterBucket`. That is a separate concern, and tidying the guards is no reason to change it quietly.

There is no edge case in behaviour: the null check, the early exit and everything after it stay exactly the same. The project probably has more unbraced single-statement `if`s elsewhere, and those are worth a look, but I am keeping this pass focused on these handlers. The existing tests should already cover this. A useful one would send a payload with no valid data path to each handler and check that no bucket gets created and nothing is modified, plus a valid payload to confirm the operations still apply.